The spawn calls in SensorScript clutter the code with a redundant cast on the prefab. That cast adds noise without changing behaviour. The wanted outcome is a simpler Instantiate call on both the "a" key path and the single-touch path, with exactly the same spawning behaviour as today.

Today both places that spawn a copy, on the "a" key and while exactly one touch is held, pass obj through an explicit cast to UnityEngine.Object before calling Instantiate. The result is then cast back with `as UnityEngine.Transform` into bullit. The inner cast adds nothing: Instantiate already takes a UnityEngine.Object, so obj converts implicitly as long as its declared type derives from it, which I should confirm at its declaration. Similar cleanup is going on elsewhere, such as int casts on Screen.width and comparisons against a local true, so this fits that tidy-up.

I only drop the inner cast. I keep the `as Transform` conversion, because it is what gives bullit its type. I leave the per-frame touch spawning as it is. A check should confirm that the script still compiles and that pressing "a" and a single touch still spawn at transform.position with identity rotation.